Loading a saved time unit decides whether to fall back to ABSTRACT time by looking at the manager's current date instead of the saved one. Saves that hold a real date can be wrongly overridden, and saves that were never set can slip through as MinValue. The default check should be based on the save itself.

When a sub-save is loaded, the code returns early if it is null. Otherwise it compares timeUnitDate.dateTime, the manager's in-memory date, against default(DateTime). A freshly constructed manager is probably still at DateTime.MinValue. In that case it gets aligned to TimeManager.ABSTRACT_TIME even when the save carries a meaningful date, so the saved date is lost. The reverse case also goes wrong: if the manager already holds a date but the save is at MinValue, the check fails and that unset save date is probably loaded as-is.

The question is whether the save is default, so I check subSave.dateTime instead. The ABSTRACT_TIME assignment and the debug message stay as they are. The null early return still comes first, so dereferencing subSave is fine. A test should load a save with a real date into a default manager and expect that date back. It should also load a MinValue save into a manager holding some other date and expect ABSTRACT_TIME.